Quest objective checks across the game are triggered with bare numeric action codes such as 68, 69 and 70 in the market order code. These are hard to read and easy to mistype. Each call site should state which quest action it reports, so the code documents itself and is safer to change.

In the market order flow, after an order is placed, the daily quests are checked with CheckQuestObjective(68), then CheckQuestObjective(69, order_id) and CheckQuestObjective(70, order_id). Nothing at the call site says what those numbers mean, and the same pattern repeats across the codebase: 24 for item use, 42 for finishing a quest, 66 and 67 for the fortune wheel. I want named constants on QuestObjective instead, such as ACT_MARKET_ORDER, ACT_MARKET_ORDER_DEF and ACT_MARKET_ORDER_GARANT. Putting them on the class that owns the objective types keeps one source of truth. The alternative is a comment beside each literal, but comments drift away from the code.

Behaviour must not change. Each constant has to keep the exact integer it replaces, and the extra arguments (order_id, -1, 0, 1) stay as they are. It is probably not worth switching to an enum, because the numeric ids likely come from quest data and the method signature stays int-based. The other call sites get the same replacement. A test should check that each constant equals its old value, for example that ACT_MARKET_ORDER is 68.